The truffle find distance is hard-coded as a bare 2 inside TruffleSpot, and the mud puddle radius is a separate literal in the level builder. Level tuning values like these should live in one shared place so designers can adjust and compare them without hunting through gameplay code.

Today TruffleSpot's find check builds a horizontal Vector2 from the X and Z offsets to GlobalPosition, rejects when its length exceeds 2f, and separately rejects when the absolute Y difference exceeds 2.5f. The result is a cylinder, as the comment says. The horizontal radius is a magic number, just as the mud puddle radius of 1.9f is in LevelBuilder. The two are probably related in design, since dig spots also get puddles and a player in the mud should be near enough to find the truffle. Scattered literals make that relationship invisible and easy to break.

I'll reference a LevelLayout.TruffleFindRadius constant here and LevelLayout.MudRadius in the builder. The constant should hold 2f so behaviour doesn't change. I'm leaving the 2.5f vertical bound alone for now, because only the horizontal radius is paired with the mud size. I still need to check that LevelLayout exists or create it. A test should pin down that a point at exactly the radius counts as found, because the check uses a strict greater-than, and that a point just beyond it does not.